Two problems in the CoDeSys translator. Filling the GUID-to-signature table a second time on the same instance throws, because the keys are already present. Output lists are also built from the whole Block template and not from a list template. Reloading should work, and output lists should have the right structure.

The method that fills guidandsignatures calls Add for each GUID. Its own comment says adding a key that is already present throws, so the table can be filled only once per instance. Anything that reinitialises a translator therefore fails. Clearing the dictionary before the Add calls is the simplest fix. It keeps the existing fail-fast behaviour if someone writes the same key twice within one fill. Switching to the indexer would hide duplicate keys, and two different GUIDs already map deliberately to "Block", so I would rather keep Add. A test should run the fill twice on one instance, expect no exception, and check that the resulting contents are identical.

In the output-list builder, the template is looked up in signatureandtemplates under "Block", the whole block, and its OutputItems child is then refilled. It should use the saved list template instead, so I look up "OutputItemsList". I still need to check where templates are registered and make sure something actually stores one under that key. If nothing does, TryGetValue fails and the method returns null, which would quietly drop every output. A test should build a list with several outputs, null records included, and check that all of them are kept inside the list structure.